The policy-screen test that drives the disposition and category dropdowns does not reliably reach the disagree screen. It skips the declaration checkbox and writes its face picture inside the server data folder. It also never confirms which screens the app passed through, and a camera picture set by one test can leak into the next. The test should set up a clean, realistic capture, prove the flow arrives at the disagree screen, and then check each missing-choice prompt on its own.

Right now the test builds a 32×32 PNG with one red pixel at (3,3) and saves it as face.png inside run.ServerData. It then taps agree, sets the camera picture, captures, confirms, and checks for the "Please select  Disposition option." message. That check runs against Disagree(run) and the upload tap joined into one string. Because the output is concatenated, the assertion would pass even if the disagree step went somewhere unexpected, as long as the upload tap printed the message. A picture with one lit pixel is also close to blank, and an image check may reject it. I will draw a diagonal of varied colours instead. Storing the file under ServerData probably mixes test inputs with what the fake server serves, so it goes in the parent directory.

I also need to check checkBoxdisclaration before tapping btn_agree. The real app probably blocks agreement until the declaration is ticked. I split the assertion in two. First, a regex on Disagree(run) requires a fragment named M_P… or T_P… in some container, followed later by fragment TM_DisagreeScr. That pins the navigation order. Second, the disposition message is asserted only on the output of the btnupload tap.

Since this test now sets a camera picture, the shared setup should reset Android.DeviceState.CameraPicture to null alongside ClipDuration and NetworkOn. That way no later test inherits a stale image. The rest of the flow, from category onward, stays unchanged.